When an app has dependencies, the sync pass is supposed to push the operation and app-data updates for the app and then for every dependency, all under one shared sequence id. In practice the dependencies can be skipped once the parent's own sends have gone through, leaving them stale on the hub. Every dependency should be synced whenever the app was pending at the start of the pass.

Right now the pass checks context.OperationFlags for SyncAppOperationPending and SyncAppDataPending once for the app itself and then again for each dependency inside the loop. The per-dependency checks read the live flags, so they depend on whatever state the context is in by the time the loop runs. That only works if nothing between the app sends and the loop changes those flags. The probable cause is that SendOperationUpdateAsync or SendAppsUpdateAsync, or something they call, clears a pending flag after a successful send. I still need to confirm that. If it does, the dependency checks see the flag already gone and skip every dependency, which contradicts the comment that dependencies sync regardless of the parent's outcome.

The fix is to read both flags into locals, appOperationPending and appDataPending, right after the sequence id is generated. The dependency checks then use those locals. I'm not changing where or whether the flags get cleared, since other code may rely on that. The parent's own check can keep reading the live flags because nothing has run yet at that point. A test should set both flags, make the parent sends succeed and clear the flags, and assert that every dependency still gets both updates with the same sequence id. A second test should start with neither flag set and assert that no dependency sends happen.